Project drafts (PrjRc) do not yet have their own save logic. Numbering, versioning within a batch, texts in the project text storage and executor handling are not covered. The shared constants and enumerations file has no values for several things: the kind of change a save makes, the current-version flag, the main-executor flag, which module a document group belongs to, the outgoing card type of a group, and the RTF and plain-text file kinds in the text storage. These values are needed so the project draft logic and model can express these states without bare numbers.

This file holds the storage's constant classes and enums. FileKind currently goes up to VersionShared = 10, and the file ends with PrepTaskRightAssignType. The new project draft logic has to do several things. It decides what kind of change a save makes, and PrjRc.BusinessVersion and the key argument PrjRcPkCustomArg carry that as an enum. It marks whether a draft is the current one of its batch, and whether an executor in PrjExec is the main one. It also keeps texts in the tolk storage as RTF or as converted content. I add PrjRcBusinessVersion with None = 0 as the default. That matters because the argument starts as None until the logic fills it from the draft. The other values are New, Version, Cls and Bp. CurrentFlag and IsMain get No = 0 and Yes = 1, matching the 0/1 columns. Module distinguishes Doc and Prj groups.

For the text storage kinds I add constants to FileKind rather than a separate class. The tolk FileKind column shares the same long values, and keeping them together avoids clashes. So I put PlainText = 100 and RTF = 101 well clear of the existing 1–10 range. DocgroupRcType.Outgoing is derived from DocRcKind.Outgoing cast to long, so it cannot drift from the card kind. Tests should pin the numeric values, because they map onto stored columns. They should also pin that an unset BusinessVersion is None.